ActiveTransition's guard against repeated Leave calls keeps its count in a field with a sloppy, debug-looking name, `__dbgLEave`. That makes the guard read like temporary scaffolding. Give the counter a clear name that follows the class's m_ member convention, with no change in behaviour.

Leave() first sets m_Leave2Left from whether transform.position.x is below zero. It then increments a private int, `__dbgLEave`, and if the count is greater than 1 it prints "LEAVE ALARM!!!!" with the object's name and returns early. So only the first Leave call runs the rest of the method. The comment already says a second call is ignored, so this is intended behaviour, but the name `__dbgLEave` reads like leftover debug code. Someone could mistake it for removable scaffolding and strip it out.

I'm renaming the field to m_LeaveCount, in line with the other m_ fields such as m_LeaveSnd and m_Leave2Left. I'm keeping the > 1 comparison, the print text and the early return exactly as they are, so nothing changes at runtime. The field is private, so only references inside this class need updating. I still need to check that nothing reaches it by reflection or string lookup. A test would confirm that the first Leave call proceeds and a second call returns early with the alarm message.